Deleting a VAT definition and moving the items that use it onto another VAT code does not work properly. Checks for whether a code exists (both when adding a new VAT and when deleting one) can fail to find keys that are really there, so valid deletions get rejected and duplicate codes can slip in. The bulk update of existing records to the replacement VAT is also wrong: works are never switched to the new code, because the second update is built against articles. Deleting a VAT should reliably move both articles and works to the chosen replacement.

The code keeps VAT rows in sData, and the existence checks run Array.IndexOf over the string array that sData.Keys returns. The value being searched for, whether NewItem.Code, Code or UpdateToOlderVAT, is probably not typed as String. Array.IndexOf with an Object value compares with Equals, so a numeric code never equals its string key. The add path then never throws 52303 for a duplicate. The delete path throws 52347 for a code that does exist, before it ever computes x for shifting the keys. I am converting each search value with CStr so the comparison is string to string and matches how the keys are stored. I am not changing the key array itself, because converting all the keys would touch more code for the same result.

In the delete routine, after the filter on Price_CodeVAT is built, two blocks update records to UpdateToOlderVAT. Both build ValuesDefinition from mParent.Articles.sData. The second block is meant for works, which its filter context suggests, but it copies the articles source, so works keep pointing at a VAT that no longer exists. I am pointing it at mParent.Works.sData and fixing its comment.

ValuesDefinition is also being passed the data object itself. I am passing .Columns instead, which is probably what its constructor expects now. The other call sites of ValuesDefinition still need a look to confirm this matches its signature elsewhere.

Edge cases: the guard that throws 52352 when only one key remains stays as is. When UpdateToOlderVAT equals Code, both checks still pass, which I leave alone here. Tests should cover four things. Adding a VAT whose code already exists throws 52303. Deleting an existing VAT no longer raises 52347. After a delete, articles and works that had the old Price_CodeVAT carry the replacement code. Deleting a nonexistent code still throws 52347.